The voice hotkey settings save the wrong index. When the user picks a modifier or a letter for the voice shortcut, VoiceWinKeyIndex and VoiceLetKeyIndex are taken from the screenshot modifier box. The saved selection should match what the user chose in the voice combo boxes.

In both voice hotkey selection handlers, the item string is stored from the sender, comBox, but the index is stored from captureBox.SelectedIndex, guarded by captureBox.SelectedValue != null and SetView.MainLoad != 0. As a result, VoiceWinKeyIndex and VoiceLetKeyIndex hold whatever the screenshot modifier box has selected. For the letter handler this is clearly wrong, since it writes an index from a modifier list into a letter setting. On reload, the voice boxes probably restore the wrong position, and the stored item and index can disagree.

The fix reads the index from comBox in both handlers, so the index comes from the same control as the item. I also null-check comBox before using SelectedValue, because the sender cast can fail and leave it null. I keep the MainLoad check so the handlers still skip writes during initial load. A test should change each voice box independently of captureBox and confirm that each index follows its own box.